The main form's source no longer builds cleanly against the current project. It pulls in camera, JSON and barcode libraries it never uses. It imports the Listner helper as if it were a namespace, and it qualifies the bodymark views with a prefix that does not resolve. Separately, the restored window size and location are not reliably honoured at startup, so the form can open somewhere other than where the user left it. The icon loaded for the ZENMERIO key uses a Windows-only relative path. I want the file to compile with only the references it needs, the saved window position to apply, and resource paths to be portable.

Today the file opens with using directives for AForge.Video, AForge.Video.DirectShow, Newtonsoft.Json, Newtonsoft.Json.Linq and several zxing namespaces. Nothing in the form appears to use them, and the project probably no longer references those packages, so they are likely just build errors. It also has `using Probe_API.Listner;`. Elsewhere Listner is used as a container of nested types such as `Listner.AIModeTag` and `Listner.EnumMode`, so it is probably a class rather than a namespace. That means the right import is `using static Probe_API.Listner;`, which keeps unqualified references to its nested types working. The field initialisers write `new Bodymark.BodymarkSelectView()` and `new Bodymark.BodymarkView()`. The file already imports Probe_API.CustomView.Bodymark, so the bare type names are enough, and the `Bodymark.` prefix probably fails to resolve from inside the Probe_API namespace.

The window-restore branch sets WindowState to Normal and then assigns Size and Location from InitFormPosScaleControl. A Form's StartPosition defaults to letting Windows choose the location, and that can override an explicit Location when the form is first shown. So I set StartPosition to Manual before applying Size and Location. The other option is to move the form after it is shown, but that makes it visibly jump. The Manual setting only matters inside that branch. If this code runs after the form is already visible, it does no harm.

For the ZENMERIO icon, I change `@".\Resource\SONO USG\appstore.ico"` to `"Resource/SONO USG/appstore.ico"`. Forward slashes work on Windows and elsewhere. The path is still relative to the current working directory, not the executable's folder, so launching from another directory can still break it. I am not fixing that here. Sibling files get the same kind of treatment, with stale usings dropped and Image.FromFile paths normalised the same way, and I keep this file consistent with them.

To verify, the project has to compile with the library references gone. A manual check should confirm that a saved position and size are applied when the form opens in normal state. It should also confirm that the ZENMERIO icon loads when the app starts from its install folder.